The collectible handlers on the city map call their base constructors with named arguments, but the names differ from one city to the next and often say the wrong thing. Here a key-building check goes in as "showRandomly" and an ordering number as "showPriority". Elsewhere the same ideas appear as "haveDoneLocation", "minLevel", "metadataConfig", "minLevels" and "appearsAfterKeyBuildingId". I want one consistent, accurate set of parameter names across all collectible handlers, so every call site reads the same way and says what it means. Runtime behaviour must not change.

In this file each collectible class, from CollectibleCatullusStrings through CollectibleWomanCalls, passes the owning Map to its base constructor. It also passes a flag for whether the collectible is already available, a numeric ordering value and a metadata config looked up by name from GetCollectibleMetadataConfigs(owner.City). Most of them compute the flag with owner.cityData.IsKeyBuildingConstructed(AppearsAfterKeyBuildingId) and pass it as showRandomly. CollectibleCatullusStrings passes owner.cityData.Levels.Count > 0 || characterIntroduced positionally. The number goes in as showPriority, with values 0, 10, 30, 50, 60, 70, 80, 90, 100 and 110. The metadata argument is already called metadata.

The problem is naming, not logic. The same base-constructor concepts carry different names in different cities. The other handler files I'm touching use haveDoneLocation or minLevel for the starting level, metadataConfig for the config, minLevels for the item count, and appearsAfterKeyBuildingId for the key building. This file uses showRandomly and showPriority, and neither name describes the value. The flag records whether the character is already introduced or unlocked, and the number is a base level offset. Because these are named arguments, the call sites are tied to whatever the base constructor calls its parameters. So the base classes get one vocabulary, probably defined elsewhere and still to be checked: baseLevel, metadata, characterAlreadyIntroduced, itemsCount and kbId. Every caller then has to switch to those names.

I'm keeping the named-argument style rather than converting the calls to positional arguments. Named arguments were chosen to make these calls self-describing, and dropping them would hide which value goes where. That matters most where some constructors pass two positional nulls in front of the metadata config. I'm also not renaming the local identifiers, such as AppearsAfterKeyBuildingId, characterIntroduced and the metadata dictionary keys. They are fine as they are, and changing them would widen the change without any gain.

The edge cases are small but worth checking. CollectibleCatullusStrings passes its flag positionally, so only its showPriority becomes baseLevel. Its first two arguments stay as they are, and the renamed parameter must keep its position in the base signature. The values must all stay exactly as they are: every numeric level, every IsKeyBuildingConstructed call and every metadata key. Named arguments in C# bind by name, so a typo or a missed call site fails to compile. It cannot silently bind to the wrong parameter, which makes this rename fairly low risk. If two base parameters had the same type and I swapped their names, the risk would be a silent swap. So I need to confirm that characterAlreadyIntroduced and baseLevel line up with the parameters that showRandomly and showPriority used to name.

Beyond this file, the base collectible classes need their parameters renamed. Every other city's handler file needs its named arguments updated to match, including the Durban ones that use kbId and the ones that pass itemsCount. I should also search the project for any remaining uses of the old parameter names in named-argument form, since anything left over will stop the build.

For testing, the main check is that the project compiles with no old parameter names left. On top of that, a behavioural test should confirm that each collectible in this city gets the same status (Locked, Introduce, Reward and so on) and the same base level as before, for three save states: no key buildings constructed, some constructed, and all constructed. That test confirms the rename preserved the argument-to-parameter mapping.